When the outcome mini-wizard closes without committing or cancelling its transaction, the transaction is left open. It is then dropped with its changes still pending. Any transaction the dialog did not finish should be cancelled when it closes, so no transaction outlives the dialog.

In the cleanup path the code first unhooks the AnyItemPropertyChanging handler from OutcomeSucRule. It then sets _miniWizardTransaction to null, so that no later button event can commit or cancel a transaction that has already ended. The weak spot is the case where the dialog closes some other way than through commit or cancel, probably a close box, Escape, or an exception path. There the transaction is neither Committed nor Canceled, and nulling the field only drops the reference while the transaction stays open.

I'll cancel it just before the field is cleared, guarded on it being non-null, not Committed and not Canceled. That way an already-finished transaction is never touched twice. Cancelling is the right default because an unconfirmed dialog should not persist edits. A test should close the dialog without either button and check that the transaction ends up Canceled. It should also check that a committed transaction stays committed and is not cancelled afterwards.